The battle loading screen subscribes to gameplay and PVP module events every time it is shown but never unsubscribes when it is hidden. Showing it again stacks duplicate handlers, so each event runs its callback several times. Each event should fire once per showing.

When the screen is shown with a "ctrl" parameter, it stores the RTPVPGameplay instance and attaches OnDataReceived, OnTracksLoaded and OnShowCountdown to its events. It probably also attaches OnStartGame to EvStartRound and OnDataInited to the RTPVPModule singleton's DataInited in the same block. OnGuiHidden is empty, so nothing detaches them. A second show adds a second copy of each handler, and the existing comment even says so. Countdown and start-round logic then runs twice, and the hidden controller stays reachable from the module.

I'll detach all five handlers in OnGuiHidden, matching what the show path attaches. I'm keeping the work in the hide hook rather than guarding against duplicates when subscribing, because the hide hook also ends the controller's link to the module while it is off screen. Removing a delegate that was never added is a harmless no-op. I'll skip the whole cleanup when rtGameplayModule is null, which covers a screen that was shown without "ctrl". I'll also update the comment. A test should show, hide and show the screen again, raise each event once, and check that each handler runs exactly once.